Some tests start a UI timer that closes every message box as it appears and records its text. Nothing ever stops that timer, so it keeps running after the test has its answer. It can then close message boxes that belong to later steps or later tests and add their text to a list nobody is reading any more. Each test should be able to stop the closer once it has seen what it was waiting for, so one test's helper cannot disturb another test.

Right now closeMessageBoxes creates a System.Windows.Forms.Timer, attaches a tick handler that closes any message box it finds (tracking them in a closed set), starts the timer and returns nothing. Its doc comment says it works "until the next one is expected". In practice, though, no caller has a reference that would let it stop the timer. So it goes on ticking on the UI thread for the rest of the run. The check-out refusal test and the results-waiting helper both start one, wait for their condition, and then make assertions while that closer is still active.

The least invasive fix is to have closeMessageBoxes return its timer and let each caller dispose it once waitFor is satisfied. I considered having the helper stop itself after catching the first box. That doesn't suit the results helper, which waits on either errors or fresh results and may never see a box, so its timer would never stop. The caller knows when it is done waiting, so the caller should own the lifetime.

Disposing has to happen on the UI thread because the timer is a WinForms timer, so I'll go through ui(() => boxes.Dispose()). The variable has to be declared outside the ui delegate so it can be assigned inside the delegate and used after waitFor. The doc comment should say the closer runs until the returned timer is disposed. One gap: if waitFor throws, the dispose is skipped. In the first test there is an existing try block whose finally I should probably check to see whether it ought to dispose the timer as well. A good test would show that, after disposal, a later message box stays open and is not added to the earlier list.